In the room dimensions batch results grid, sorting by a column and then clicking a row shows the details of a different room. The details pane should always describe the room whose row is selected, whatever order the grid is in.

ShowSelected takes the selected row's Index and uses it directly as an index into result.Records. The comment in the setup code explains that this only works because rows are added in record order and cannot be added or deleted. It misses that a DataGridView lets the user sort by clicking a column header. After a sort, row positions no longer match record positions, so the details pane shows the wrong record. The bounds check still passes, so nothing signals the mismatch.

Disabling sorting would also fix it, but users probably want to sort by status or dimension count. So I'll store each row's record index in its Tag when the row is added. The index comes from the return value of Rows.Add, which still equals the record position during setup. ShowSelected will read the Tag instead of Index. The bounds check stays as a guard. The empty-selection path is unchanged. A test should sort the grid, select a row, and check that the details match that row's room.